MergeManager has confusing names. The property that picks a random unit to buy in the merge area is called GetRandomEnemy, even though it returns a player soldier's data. The closest-character search keeps its per-iteration distance in a field called cash2. Both names mislead anyone reading or calling this code. Rename them so each says what it holds, with no change in behaviour.

In MergeManager, the buy path spawns a unit at a random point inside limitXPlayer/limitYPlayer. It passes along the result of the GetRandomEnemy property, which returns a MergeSoldierData, and then charges the price and saves. The XML doc on the Chance field also mentions GetRandomEnemy. The unit is a soldier the player buys, so "Enemy" is simply wrong, and I'm renaming it to GetRandomSoldier. The doc comment has to be updated in the same step so it stays accurate. Any other callers of the property elsewhere in the project still need a check with a project-wide search. In the closest-character search, cash2 holds the Vector2.Distance for the current candidate and is compared against distanceCash, which starts at 10000. Calling it distance makes the loop read plainly. I'm leaving distanceCash and indexCash alone to keep the scope small.

I'm choosing a pure rename over something broader, such as turning the field into a local. That keeps the semantics identical: the strict less-than comparison, the 10000 start value and the indexCash == -1 null path all stay the same. SpawnCharacter has the same cash2 pattern in its nearest-unit search, so I'm renaming it there too for consistency. Since this is purely about names, the checks are that the project compiles and that buying a soldier still spawns one and charges the price as before.